The model property `page` holds the total number of pages, but its name reads like a current page number. At call sites it sits right next to local variables and parameters that really do mean a single page, which invites mix-ups. Rename it so the name says it is a page count, and keep the behaviour the same.

Right now the `TotalCount` setter stores the value and then computes `page` as the ceiling of `totalCount / pageNum`. It does an integer division and adds one when there is a remainder, so 7 with a `pageNum` of 3 gives 3. The public property `page` has a private setter. The controller that jumps to a chapter also computes a local `page` the same way, but that one is the target page index. It then calls `view.ShowLevels(model.page, page)`, which puts two different meanings under one name side by side. The view's `ShowLevels(int page, int pageIndex)` has the same ambiguity.

I'm renaming the property to `pageCount`, since the view already calls `ShowList(pageCount)`. I'll also update the setter comments. A rename is the smallest fix. It leaves the arithmetic, the divide-by-zero behaviour when `pageNum` is 0, and the rule that `pageNum` is set before `TotalCount` all unchanged.

The call sites must follow: `InitView(model.pageCount)`, `ShowLevels(model.pageCount, page)`, and the `ShowLevels` parameter name. Any other references to `model.page` probably exist elsewhere and still need a search. A test should check that setting `TotalCount` to 7 with `pageNum` 3 gives a `pageCount` of 3, and that exact multiples do not round up.